The idms20 interop layer cannot be built in a form that leaves out the COM coclass wrappers. Every creatable class here is a ComImport type bound to a CLSID, so "new …Class()" only works where the COM component is registered. We need a build of this assembly that keeps the interfaces and delegates but drops all of these COM-activated classes, across every interop file. Then a separate engine can supply its own implementations without clashing with them or depending on COM registration. The normal build must keep exposing the same classes and GUIDs as today.

Today this file holds two kinds of declarations side by side. One kind is interfaces and delegates, such as _CAuthenticationManager_LogoutEventHandler, _CBitMaskValue, _CCacheItem, _CGroup and _CRole. The other is the coclass wrappers: CAuthenticationManagerClass, CCacheItemsClass, CEnumItemsClass, CGroupClass, CSchemaDefLoaderClass and the rest. Each wrapper carries ComImport, a Guid and ClassInterfaceType.None, and its members are extern with InternalCall. The existing doc comment states the consequence: constructing one triggers COM activation on that class id, and it fails at run time unless the component is registered.

That is the problem for a build that must not rely on the registered component. In such a build these wrappers are a trap, because any code that news one up fails at run time. They probably also stand in the way of managed replacements that would want the same names. The interfaces are different: they are the contract callers compile against, so they must stay in every build.

I will gate each coclass behind a conditional-compilation symbol, IDMS20_ENGINE, so the classes compile only when it is not defined. Wrapping the whole namespace in one block would not work, because interfaces and classes are interleaved throughout the file, for example _CGroupMembership sitting right after CGroupMembershipClass. One block would drop the interfaces as well. Moving every class into a separate file that the project includes conditionally would also work, but it is a large reshuffle of a file that mirrors a type library's layout. A guard around each class keeps the file's order intact and makes each exclusion visible where the class is declared. The other interop files get the same treatment: files that hold a single class, such as the field, file and security-label wrappers, wrap their entire body the same way. The negation keeps the default build byte-for-byte equivalent in what it declares. Only builds that define the symbol lose the classes.

Some edge cases need care. Several classes carry explicit interface implementations, such as the IVBEnumerable Reset and Skip on CCacheItemsClass and CEnumItemsClass, or the _IEntity and _IFieldValue members. These disappear with their class, so nothing dangling is left. The doc comments must sit inside the guard so they do not become orphaned comments before an interface. I also have to be sure that no interface, delegate or comment block between classes is accidentally caught inside a guard, like the note about empty interfaces before _CEntityRepositoryObject.

Other code still needs a look. If any coclass interface such as CGroup or CEntitySet carries a CoClass attribute that points at typeof(…Class), the engine build will not compile until that attribute is guarded too. Any code in this assembly that instantiates or casts to a …Class type, or uses typeof on one, needs the same check. The project configuration for the engine build has to define the symbol, and probably the further files not listed here get identical guards.

A test should build both configurations. In the default build, reflection should find each of these classes with its current Guid and ComImport intact. In the engine build, no type in the idms20 namespace should carry ComImportAttribute with a class layout. Every interface, such as _CCacheItem, _CGroup and _CRole, should still be present with an unchanged Guid.